The test-built game scene has an air section with an air UI, a fly button and a fake air engine. It has no island for planes to fly to, none of the panels that show when an island is hovered or clicked, and no plane manager. Scene tests of the air engine's planes therefore have nothing to click and nothing to send. The test scene should have a selectable island out on the sea and its hover and selected panels. It should also have a working plane manager whose planes the object pool can make.

ExploringParts currently wires the air UI only as far as the fly button, then builds the fake air engine. No Island object exists in the scene. AirUI's islandHoverPanel and islandSelectedPanel slots are left empty, and tb.air.planeManager is never set. So any test that clicks an island or sends planes would hit null references.

I'll add a root "Cotton Island" with an Island component. It gets the "Island" tag, probably what the click handling looks for. It sits at (20, 0, 10), off the home island on the sea, with its itemData taken from the Cotton entry in items and a BoxCollider so a raycast can hit it. The hover panel needs a TextMeshProUGUI child. The selected panel is built inactive, with its closeBtn and planeCountText slots filled. A root PlaneManager gets a plane prefab. That prefab is cached in a static, planePrefab, next to buffEffect, so repeated scene builds reuse one prefab and don't create a new one each time. The same prefab is appended to tb.objectPool.prefab, because the manager probably spawns planes through the pool rather than instantiating them directly.

Elsewhere, AirUI.selectedIsland has to be cleared after Wake, since it is a run-time choice set by a click. The tests should pin down that clicking the island opens the selected panel and shows the plane count. They should also check that sending a plane draws one from the pool and flies it toward the island without exceptions. Along with this come the fly-button tests, which need the player's FloatDown balloon.